Several UI classes use vague local names such as `num`, `num2`, `flag` and `numArray`. `HeroPanel` is one: its hero-grid count is just `num`, which makes the grid-building loop harder to read. Give these locals descriptive names with no change in behaviour, so future maintenance is easier.

In `HeroPanel`, `num` holds `GameData.MY_ROLE_DATA.HeroList.Count`. It bounds the loop that adds one `HeroSelectable` per hero to `_herosGrid`, after the old children are removed and `maxPerLine` is set to 5. The name says nothing about what it counts, so I am renaming it to `heroCount`. I will update the declaration and the loop bound together. The null check, the clearing, the grid settings and the `SetInfo` call stay exactly as they are. A field or a helper would be over-engineering for a value used once.

The same cleanup runs across other windows. There I am choosing names like `shownCount`, `skillCount`, `listIndex`, `pointIndex`, `positions`, `clickable` and `border`, and replacing a local `transform` that hides the component property with `bottomTrans`. Since these are pure renames, a test only needs to confirm that the code compiles and that the hero grid still shows one icon per hero without duplicates on refresh.